Several PN helper methods for CIR frame saving, frame generation, SLC input, domain management and consistency checks only accept IConfigObject for controller interface submodules and related objects. Callers that hold only an IConfigBase cannot use them. These methods should accept the broader IConfigBase.

Today SaveFrameDatas and GetMaxFrameIdValueFromSavedDevicesOfController take an IConfigObject. So do the frame generation helpers ModifyFrames, GetUpdateTimeAttributes and GenerateFrameDataList, and several others: CreateInputForPnFrameDataScf, GetDeviceInterfacesOfIoDevices, AssignPnFrameDatas, ConsistencyCheckIrtIFCentral, HasRTSync, the SetAttribute extension and GetIntersectionOfSupportedFrameClasses. Many neighbouring parameters, such as ioDevice and deviceInterfaceSubmodule, are already IConfigBase. The bodies probably use only what IConfigBase offers, such as AttributeAccess and passing the object on to NavigationUtilities.GetIOController. That means the narrower type is an unneeded restriction that forces casts on callers.

I widen the parameters rather than adding casts at call sites. This has to ripple through the chain. A method that now gets an IConfigBase cannot pass it on to a helper that still demands IConfigObject, so I change the callees together with their callers. I also still need to check that every member used, and every helper called, such as GetIOController, accepts IConfigBase. The null check in SaveFrameDatas stays as it is. Tests should confirm that frame IDs are still saved and restored, and that the frame lists come out the same as before.